The database tests include one fact that covers three tables in one go: the compressor monitor, the chiller compressor monitor and the driving total data. It is being dropped as part of trimming tests across the suite, along with a few others in other test files. The wanted outcome is a database test class without that fact, with every remaining test still building and passing against the same helpers.

Today CompressorMonitorTables_AreCreatedListedReadAndDeleted runs three checks in sequence. It creates one CompMonitorModel under "C1", reads back No1Comp, lists it and deletes it. It then writes the same ChillerCompMonitorModel twice under "C2" and expects two rows back, Start as the first listed MonitorDate, a delete count of 2 and an empty read afterwards. Finally it stores a DrivingTotalDataModel with OperatingTime but not StartupCount set and expects StartupCount to come back null.

Because all three checks share one fact, a failure in the first stops the others from running. The fact also reuses "C2" across two tables. Splitting it into three facts is the alternative the code suggests, but the task is to drop it, so I remove the whole method, including its [Fact] attribute. The [Fact] that follows stays attached to MissingMainDb_WritesReturnErrorAndReadsReturnNothing.

After the removal I need to check that NewDb and Start are still used elsewhere. NewDb clearly is, by the missing-database test right below. Start probably is as well. I also need to check whether any using directive for the CompMonitor, ChillerCompMonitor or DrivingTotalData models becomes unused. It is worth checking whether other tests still exercise those three repositories. If none do, that gap should be noted rather than hidden. No new test is needed here. What matters is that the class still compiles and the remaining facts pass.